When a player puts the game in the background, the offline-earnings panel pops up right away. When they come back, they get nothing for the time they were gone. The panel should appear only on returning to the game, so players are actually paid for their time away.

In `UIManagerData.OnApplicationPause`, the branch that logs the "now in foreground" message and schedules `ShowOfflineGold` with `Invoke` after 2 seconds runs when `pause` is true. That is the moment the app goes to the background. So the condition is inverted: the payout is scheduled on leaving, and returning does not schedule it. The smallest fix is to test `!pause` so the scheduling runs on resume. The other branch probably handles the leaving side, such as recording the offline time, and I still need to check that it does the right thing once the two branches swap roles.

The test in `BoxesTests` should cover both directions. I unlock a DF level so there is income to earn, send `OnApplicationPause(true)`, and backdate `Player.offline_time` by ten minutes. After waiting 6 seconds, well past the 2-second invoke, `OfflinePlane` must still not be shown. Then I send `OnApplicationPause(false)`, wait 3 seconds, and expect `OfflinePlane` to show an `Offline_revenue` line in gold.